The test helper that clicks a button and then handles the modal dialog it opens creates a WinForms Timer on every call and never disposes it. Across many tests these timers pile up. Each timer should be released once the click returns.

Click currently creates a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler finds the first open modal form, stops the timer, reads the private msgbox_text field through reflection, and then either runs the supplied answer or closes the form. After PerformClick returns, the helper only calls timer.Stop(). A WinForms Timer owns a native timer and a hidden window handle, so stopping it without disposing leaves those resources to the finalizer. Over a whole test run that can probably add up, and a leftover tick could in theory fire while a later test is running.

The fix I want is to wrap the timer in a using block and put the handler wiring, Start and PerformClick inside it. Disposing already stops the timer, so the explicit Stop after the click becomes redundant. The Stop inside the handler still stays, so a second tick cannot fire while the modal is being answered. I don't need a try/finally, because using already covers exceptions thrown by PerformClick. text is still returned after the block. A test should check that the message text is still captured and that repeated calls work.